In the garage, a damaged car is meant to regain one percent of HP each minute, with a countdown showing until the next gain. It falls behind: a minute of waiting can give less than a minute of ticks. When the car reaches 100%, the refill block and countdown stay on screen one tick too long. A full car should show no timer.

HPManager.Update runs its logic once a second of game time. It resets hp_timer_last_update to Time.time, so the fraction of a second past each boundary is lost. Over sixty seconds that can add up to fewer than sixty ticks. It also reads the HP, decides is_need_refresh_hp and shows or hides hp_block before it adds HP. On the tick that takes the car from 99 to 100 the block stays active and the label is rewritten. I'll advance hp_timer_last_update by exactly one instead. Then I'll tick and add HP only while the flag from the last tick is set, and re-read Car.GetHP() afterwards to decide the flag, the block, and whether to write the label or reset hp_timer. I still need to check what sets is_need_refresh_hp before the first tick.

In GarageTests I'll start a car at 20 HP. After a 60-second wait it should show 21%, a "0:" countdown and a stored c0hp of 21. From 99, a minute should give 100% and no timer at all. While I'm in the garage tests I'll also pin down that locked car 3 ("Speedy") shows no price.